The PDF form routines misbehave in three ways. When the page-1 template cannot be opened, a message box appears but the routine keeps formatting and drawing onto a document that never loaded, so it should stop after the message. Opening the finished PDF asks whether the viewer process has exited even when no process was started, which can raise an error. The helper that builds a form's display name always returns an empty string, so anything that shows or uses that name gets nothing. All three should behave as their comments describe.

Each of the three display routines (ShowGAITConsv and the two that report as ShowGAITQEE) calls CreatePDF, then opens the template's first page inside a try block. The catch only shows a message box and falls through to FormatPDFPage and the drawing code. The comment even says so: drawing continues after a failed open. That follow-on work runs against a page that never loaded and probably fails again with a less useful error, or writes an incomplete file. The fix is to return from the catch in all three places and update the comment so it says nothing is drawn. I would not rethrow, because the message box already reports the failure and callers probably do not expect an exception.

In the viewer launch, objPdfProcess.Start() runs and its result is ignored, then HasExited is read. When the file is opened through the shell, Start can return false because an already running viewer handles the document. In that case no process is attached to the object, and reading HasExited probably throws. My plan is to check HasExited only when Start returns true. When Start returns false the object is no longer disposed in that branch, which is no worse than the current code for the false case.

OLTGetFormDispName trims strInputPdfName by removing the folder, a four-character extension, and everything from the first dash. It then returns strFirst, which is only ever set to "". The doc comment admits this. The fix is to return the trimmed strInputPdfName and correct the summary. Callers that worked around the empty result still need a look.

Tests should cover three things. A path with a dash should return only the part before the dash, and a path without a dash should return the bare name. When the template open fails, FormatPDFPage should not be reached.